When the signing device answers a request with an error status but not a proper JSON error body, such as an HTML "Service Unavailable" page or JSON that has a message and no ModelState, callers don't get the device-error exception. They get a parsing or null-reference failure instead. The status code and the fact that it was a device error are lost. Such answers should still surface as a device error carrying the HTTP status.

Right now, on a non-success status, `SdcApiCalls` passes the body straight to `EsirJsonSerializer.Deserialize<ErrorResponse>` and then into the `SdcApiCallErrorException` constructor. An HTML page makes the deserializer throw `JsonException`. The generic catch logs that and rethrows it, so the caller never sees `SdcApiCallErrorException`. A body like `{"message":"Busy"}` deserializes, but `ModelState` is probably null, and the constructor's `foreach` over it then fails. I'll catch only `JsonException` around the deserialize. If no error object comes back, I'll throw `SdcApiCallErrorException` with just `HttpStatusCode` set, which gives it the default message. In the constructor I'll treat a null `ModelState` as empty. I won't catch everything around the parse, because that would hide real faults.

While I'm in this method, I'll dispose the request and response. I'll also fix the `LogError` calls, which currently pass the exception as a message argument rather than as the exception. The `Accept-Language` header shouldn't depend on `RequestId` being present. The test should use a stub handler that returns 503 with each kind of body, call `VerifyPin`, and check that the result is `SdcApiCallErrorException` with status `ServiceUnavailable`.